The restart button on the race HUD needs to act as a real restart. When a player presses it mid-race, they should land back on the race's start block, a little above it. Any vehicle or gizmo they are riding should come to a full stop, and the race clock should begin again from zero. The race should stay in progress. Without this, a restart can leave the player where they were, still moving, or timed from the old start, which makes restarted times meaningless.

The HUD test already walks a race session through its buttons. It checks that the HUD container is up while a race is in progress, and that the restart button shows while revert-to-checkpoint is hidden. It then presses quit through UE_EndRace. Nothing between those steps checks what UE_ResetRace actually does. The handler probably needs to find the start block among the level's voxels by its raceMiniGameStart type, move the local player there, zero the local gizmo's rigidbody velocity and reset the race's StartTime. I'll make that behaviour right and pin it down in this test, without writing a separate fixture, because the race is already set up here.

In the test I create an inactive gizmo and give it a Rigidbody with a non-zero velocity, assigning it to u.Gizmo.localInstance with its "rb" field set. I add an inactive start block at (10, 0, 20) and set u.VoxelLevel.voxels to the two goals plus that block, so the lookup has to pick the right type from a mixed array. I record StartTime and run the engine for one second so that a fresh start time will be strictly later. Then I press restart.

The assertions are: the player's transform ends at (10, 2, 20), which is two units above the block. The gizmo's velocity is zero. The race is still in progress. StartTime is greater than the recorded value. Afterwards I clear Gizmo.localInstance so the quit step and the later context-change checks don't touch the throwaway gizmo.